The UI and DAL test classes in the shared "DalTests" collection interfere with each other. Each one points the program at its own temporary directory, but cached state left by an earlier test can leak into the next. Also, the dialog-closing timer in the sale tests keeps running after its test ends and can close forms that a later test opens. Each test should start from clean global state and leave nothing behind.

Right now the constructor of this sale-UI test class sets the program directory and working directory and then calls ResetCaches. That method only invalidates a CacheUtils<int> keyed "UiSaleTests" and CacheList. Other global state tied to the old program directory probably survives, and that breaks now that a new startup/login test class runs in the same collection. I want one shared environment reset that every test class calls with its programDir. The constructor calls it in place of ResetCaches. ResetCaches itself also clears the shared caches, so the teardown path is covered too. I'm not copying more invalidation calls into every class, because they would drift apart.

The second problem is the auto-answer Timer. It ticks every 200 ms and closes any visible form that isn't mainForm and that the answer callback does not handle. If a test finishes without disposing it, it keeps firing and shuts down the next test's windows. On each tick I check whether mainForm is non-null and disposed, and if so the timer disposes itself and returns. Both of the other changed test classes need the same reset call. A test should show that a later test's window stays open.